Two parsing bugs affect content streams. First, when a form XObject is drawn inside a marked-content section, anything it draws after its own BMC/EMC pair loses the inherited MCID, which breaks tagging and structure lookups. Second, paths painted with b* get nonzero-winding fill instead of even-odd, so they render wrong. Both should behave as the PDF spec requires.

The parser constructor stores the inherited markedContentId but always starts markedContentDepth at 0. A form stream with its own balanced sections pushes the depth up and back down to zero. The end-of-section handling probably treats zero as "no open section" and resets the id, so the inherited MCID is gone for the rest of the form. I could track the inherited id in a separate field and restore it. It is simpler to count the inherited id as one already-open section: start the depth at 1 when markedContentId is not -1, and leave it at 0 when it is -1. The existing balancing then never reaches zero inside the form. I still need to check how EMC decrements, so that a stray extra EMC in a form doesn't misbehave.

For fill mode, only FillEvenOddStroke maps to PdfFillMode.EvenOdd. The comment already says B* and b* should both be even-odd, but CloseFillEvenOddStroke falls through to NonZeroWinding. I'll add it to the condition. Tests should cover three cases. A form inside a marked section with an inner BMC/EMC should keep the outer MCID on objects drawn after the inner section. A form with no inherited id should still get -1. A b* path should get EvenOdd, while b and B keep NonZeroWinding.